The Item pickup and throw code in the Unity project is cluttered with redundant explicit casts. One is a Transform cast on the inventory's item holder, the other a bool cast on the thrown object. The code should read cleanly and behave exactly the same as it does now.

In Item, both pickup branches call MoveMeToThePlayer with an explicit (Transform) cast on playersinv.itemHolderObject. One is the normal insert path when Contents is below MaxContent, the other is the equipFromSaveGame path. The distraction check after a drop also wraps objectThrowed in an explicit (bool) cast before negating it. The Transform cast is probably only redundant if itemHolderObject is declared as a Transform. I need to confirm that in the inventory class, and adjust the declaration there if it is currently something looser. Otherwise dropping the cast would fail to compile.

For objectThrowed, Unity's implicit bool conversion on UnityEngine.Object means the negation still tests for a missing or destroyed object, so behaviour is unchanged. The same holds if it is a plain bool. A test should confirm that picking up an item, whether normally or from a save, still parents it to the holder. It should also confirm the distraction message still fires only once per thrown object.